On Mono, printing or saving the advertising leaflet panels (the editor's print button and the advertising page's print and save) gives a blank or white image. The picture should show the panel together with all the controls placed on it, as on screen.

Each caller builds a bitmap the size of the panel and calls Panel.DrawToBitmap on it, then saves it to a file. Under Mono, DrawToBitmap paints only the control's own face and not its children. That is why the saved image, and the PDF or print made from it, comes out as an empty background. I am adding a shared helper in Funciones_Globales. It draws the panel, then recurses into each visible child at Rect offset by the child's Left and Top. Children are walked in reverse order of the Controls collection so that those at the back are drawn first and the front ones land on top. Recursion covers nested panels. Hidden controls are skipped.

Every call site that used Panel1/Panel2.DrawToBitmap must switch to the helper. That means EditorPublicidad and the three in Pagina_Publicitaria. The test should render the produced PDF page and assert that some dark pixel exists, so a white page fails.